HarnessPlayers writes two ABI facts as bare literals: 16 for the slot count and 128 for the UTF-8 name limit. Those literals can quietly drift from what the players fake and the native player record actually use. Both checks should follow one authoritative definition so they stay in step.

Today Slots returns a hard-coded 16, and Join refuses any name whose UTF-8 byte count is 128 or more. Both numbers repeat facts that live elsewhere. The fake already exposes a Slots value, which its own status reporting uses. PlayersAbi.NameMax (128) is the size of the Player.Name buffer, and its comment currently asks people to keep it equal to a literal written in the struct. If either source changes, the harness would disagree with the fake or overrun the buffer without anyone noticing. I'm pointing Slots at PlayersFake.Slots and comparing the byte count against PlayersAbi.NameMax. In the same spirit, the struct buffer itself is declared with NameMax, and the other tables swap their magic numbers for named ABI constants.

The comparison stays `>=` because one byte is needed for termination, so 127 bytes is the maximum. The error message still says 127 bytes as text, which is probably fine for now but is worth a look. A test should accept a 127-byte name, reject a 128-byte one made of two-byte letters, and check that Slots equals the fake's value.